Several service methods return their results wrapped in small generic holder types such as `ea<T>`, `eb<...>` and `m<...>`. These methods include the document count, the recycle-bin document listing, the system-log listing and the file listing. The holder names say nothing, and the JSON keys the client receives are fixed by how those types are defined, not where the data is built. Each result should state its field names where it is built. The JSON clients get today must stay exactly the same. The log row type should also get a clearer name.

Today most success paths fill `ret.data` with an instance of one of a handful of tiny generic classes. The count method returns `new ea<int>(0)` on its two early exits and `new ea<string>(counts)` on its normal path. The recycle-bin listing packs six positional values into `eb<string, string, string, string, string, List<RBDocInfo>>`. The paged log and file queries use `m<string, string, string, List<...>>`, filled in the order page count, record total, current page and rows. Nothing at the call site says what JSON key each argument becomes. A reader has to open the wrapper definitions to learn, and the comments in related services ("The order is page count, total items, current page…") show people already lean on remembered ordering.

The root problem is that the output shape lives in shared, unreadable types. Positional constructor arguments also make swapping two strings a silent mistake. I want each call site to spell out its own keys. Anonymous objects do that directly: `ret.data` is already loosely typed, since it receives a bare `list` elsewhere in this file. Newtonsoft serializes anonymous types by property name in declaration order. I could instead define named DTO classes per endpoint, but that just moves the same problem into more files. The paged shape is already repeated across many services, so one inline form everywhere is simpler.

The key names must match what the wrappers emit now, or clients break. For the paged results I use `TotalPages`, `Records`, `CurPage`, `Body`. For the recycle bin I use `SessionID`, `TotalPage`, `CurPage`, `Records`, `PageSize`, `docarrys`, keeping the existing spelling and the singular `TotalPage` as they are. For the count I use `count`. I still need to check these against the `m`, `eb` and `ea` definitions before I commit to them. I also keep each value's current type and content: the count returns the int `0` on the empty paths and the string `counts` otherwise. The paged fields stay `ToString()` results. `docarrys` is still null when `docList` is empty, so the serialized null stays the same.

Alongside this, I'm renaming the log row type from `Sys_Log` to `SysLogInfo`. It is used in both log queries, in the `Select<>` and `QueryMany<>` calls, and in the static `frif` mapper. That type's definition has to move or be renamed to match, probably alongside the other `*Info` model classes. Any other references to `Sys_Log` in the project need to be found too.

Other services build the same paged shape with `m<...>`: feedback, papers, Excel port, project backstage, LDT and issuing. They should get the same inline form so the wrappers can eventually go away. The issuing result built with `bo<...>` becomes `new { issuingEDoc, issuingPaper }`, and its key names also need checking against `bo`. Some `using` directives may become unused along the way and can be dropped. Before deleting the wrapper types themselves, I'll search for remaining uses.

A test should serialize `ret.data` from each touched method and assert the exact key names, key order and value types against a snapshot of today's output. The count test must cover both early-exit paths and the normal path. The recycle-bin test needs a case with an empty `docList` to confirm `docarrys` serializes as null. The log test should confirm rows still map through `frif` after the rename.